The template-set builder calls model and BLL members whose names say nothing about what they do. It calls `BY46UUCIc28RkcddTn6`, `XYNznOnJ6pLcFoYrZ` and `yt52GStPBXGtsYMXL`. That last name means two things: on a template set it returns the set id, and on a detail row it sets the set guid. To see which field each call touches, you have to open the model classes. I'd like every member that `SaveTempSet` and its neighbours use to have a plain, descriptive name. Behaviour must stay exactly the same, so the code that saves and packages template sets can be read and reviewed.

`SaveTempSet` builds two `TBLTEMPLATE_SET` records, one for backgrounds and one for foregrounds, and fills each through five setter calls. It inserts both with the same `TBLTEMPLATE_SET_BLL` and reads back the id string that each detail row is tied to. It then walks the pages in pairs. For each pair it fills two `TBLTEMPLATE_SET_DETAIL` objects through six setters and inserts them with a fresh detail BLL, and it fills and inserts one more detail object for the back cover when `IsTBCover` is false. The logic is fine. The problem is that every one of those calls uses a name that carries no meaning.

Reading the model classes tells me what each call does. On the set:
- `BY46UUCIc28RkcddTn6` assigns `Ani`.
- `qJ567encuQXyGcx6F1` writes the name into `Sz_Template_Set_Name`, `name` and `name_en`.
- `Ei0WZinnFuNV6oXY5` copies the user's id into `UserId`.
- `GfOWJdnl6QBf9KMml` serializes an `Image` into `ReImage` through a `MemoryStream`.
- `Stw4mVn3EqAwqNPKU` assigns `SubCategoryId`.
- `yt52GStPBXGtsYMXL` returns `I_Template_Set_ID.ToString()`.

On the detail, the setters assign `SourceImagePath`, `ExecuteKey`, `I_Template_Set_ID`, `ElementID`, `I_Sequence` and `UserId`. `XYNznOnJ6pLcFoYrZ` on both BLLs is the insert. The worst case is `yt52GStPBXGtsYMXL`, because the same name is a getter of the set id on one type and a setter of `TemplateSetGuid` on the other. `WTNHJXIr2q1uXVUBf` has the same problem: it is the user's id on `LocalUser` and a `DataRowCollection` on the detail.

I'll name these members by their effect. On the set they become `SetAni`, `SetName`, `SetUser`, `SetReImage`, `SetSubCategoryId` and `GetTemplateSetId`. On the detail they become `SetSourceImagePath`, `SetExecuteKey`, `SetTemplateSetId`, `SetElementID`, `SetSequence` and `SetUser`, plus `SetObjectName` and `SetTemplateSetGuid`. The BLL insert becomes `Add`. The colliding names split into `GetTemplateSetId` versus `SetTemplateSetGuid`, and `LocalUser.UserId` versus the detail's `Rows`. I also considered dropping the setters and assigning the public properties directly from callers. That would not be behaviour-neutral to express. `SetName` fans out to three fields, `SetReImage` encodes an image, and `SetUser` pulls the id off a `LocalUser`. Keeping these as methods keeps that logic in one place, so renaming is the smaller and safer step. Both models having a `SetUser` is fine because they are different types.

The renames touch more than this builder. The package builder reads the detail collection through `GetListByTemplateSet` and `Rows`, and looks sets up with `GetModelListByFields`. It also uses `LocalParameter.user.UserName` and `UserId`, and the element BLL's `GetListByFields`. The package importer calls `SetName` and `SetTemplateSetId`, and the test fixture creates a set with `SetName`, `Add` and `GetTemplateSetId`. The header comment of this file mentions the old getter name and needs to change as well. The `TBLTEMPLATE` setters in the package builder and any other callers of these members still need a look, since a missed caller just fails to compile.

Nothing about ordering or values should move. The two sets are still inserted before any detail row. The id is still read after each insert, and the detail rows still pair even-page large backgrounds with odd-page middle foregrounds. `pageSq` still increments once per pair.

As for tests, a clean build is the main check that no caller was missed. Beyond that, the existing fixture that names a set, adds it and reads back `GetTemplateSetId` should still produce a usable id. A test on the saved details should pin down several things:
- background rows carry the background set's id and foreground rows the foreground set's id.
- `SetName` still fills all three name fields.
- the detail `SetUser` still stores the user's id rather than another property.